Upgrades paid in gold refuse an exact balance, while upgrades paid in cash accept one. A player with exactly 300 cash can buy a 300-cash damage step and end at 0. A player with exactly 30 gold cannot buy a 30-gold step: they are treated as short, and instead of the upgrade they are sent to the gold shop. This applies to every gold-priced damage and burst step on every weapon. It is inconsistent and reads as a bug to anyone who has saved up exactly the price shown. Every step, cash or gold, should be affordable with a balance equal to its price.

Each weapon's upgrade handling has a switch on the selected weapon's DAMAGELEVEL and a separate check on its BURSTLEVEL. The early damage cases are priced in cash, and they test affordability with greater-or-equal. Case 0, for instance, checks that CASH is at least 300, and the comment there says an exact balance of 300 buys the step and leaves 0. From level 3 on, the damage steps are priced in gold, and so are the burst purchases at burst level 0. All of those gold checks use a strict greater-than against the price: more than 30, more than 40, up to more than 150. A player holding exactly the price therefore falls through to the shortfall branch, which the comments say opens the gold shop.

The cause is only the comparison operator. The prices in the conditions are probably the amounts that get charged, so the check is one unit stricter than the purchase needs. The cash steps show that the intended rule is "at least the price". The gold steps look like an inconsistency rather than a deliberate rule. Nothing suggests that gold is meant to need a buffer.

The fix is to turn every gold comparison into greater-or-equal and leave each threshold value as it is. That covers damage cases 3 and 4 in every weapon block and each burst-level-0 purchase. I considered pulling the repeated check into one affordability helper, since the file plainly repeats the same read-compare-play-sound pattern dozens of times. That refactor would touch far more code than the bug needs, and it would mix a behaviour fix with restructuring. So I will only correct the operators. Because the comment at case 0 currently speaks only of cash tiers, I will widen it to say that every step, cash or gold, accepts an exact balance, so the rule is stated once where a reader first meets it.

On edge cases: a balance one below the price must still fail and go to the gold shop, and balances above the price behave exactly as before. The only newly accepted state is balance equal to price, which should leave GOLD at 0. It still needs a look that each branch subtracts the same figure it compares against. If any branch deducted more than its threshold, accepting an exact balance could push GOLD negative. I should also check whether any UI that greys out or labels the buttons uses its own comparison. If it does, it should agree with the new rule so the button doesn't look unaffordable when the purchase would go through.

Other code probably needs no changes, because the thresholds and the flow after a successful purchase stay as they are. The touched sites are long and nearly identical, so I need to make sure none is missed. That includes the places where the indentation differs slightly, in the later weapon blocks' case 4.

The existing test for the exact-cash case should grow into one that covers both currencies in a single scene. It should open MP5 with 300 cash and 30 gold and buy the cash damage step, asserting that CASH is 0 and MP5DAMAGELEVEL is 1. Then it should switch to burst and upgrade, asserting that GOLD is 0 and MP5BURSTLEVEL is 1. Finally it should assert that the upgrade panel is still active, which shows the shortfall path did not replace it with the shop.